The Objectives and Instructions screens are still placeholders that show only their name and a Return button. Objectives should list the 60 lessons' goals, each with its number. Instructions should explain how the program is used. Both texts must be readable, and must scroll when they are long.

Today p_rtb in prep_rtbox creates the read-only RichTextBox once and registers it as "rtb". It then sets its bounds, colour and font, and fills it from testo_problema(chiave, fine_testo). So the only text it can show is a lesson's problem text, looked up by key. The new screens need the same scrolling box with text they build themselves: the numbered list of contenuto(1..60), and the instructions joined from the lessons' own explanation strings. I could copy the setup into each screen, but it is cleaner to split the display part into mostra_testo(..., testo As String). p_rtb then becomes a thin call that passes testo_problema's result, so existing callers behave as before.

Each screen calls the shared title-and-Return setup and then mostra_testo. A test should open screen -2, check that the rtb contains "60. " plus contenuto(60), and check that Return leads back to -1. It should also check that Instructions includes the Return explanation and spieg_linea_spezz.